Saving an image picks its format from the file extension, but the match is case-sensitive and recognizes only the short forms. Names like "Photo.JPG", "scan.TIF", "shot.jpeg" or "page.tiff" therefore fall through and are not saved in the intended format. Uppercase extensions and the long .jpeg and .tiff spellings should all be recognized.

Right now the save routine decides both the encoder and the metadata format with a chain of filename.EndsWith checks against ".jpg", ".png" and ".tif". EndsWith here is a case-sensitive, culture-sensitive comparison, so anything with uppercase or mixed-case letters misses every branch, and ".jpeg" or ".tiff" never match at all. The cause is simply the exact literal comparisons. I'll lowercase the name once with ToLowerInvariant into a local and test that. That is clearer than passing a StringComparison to every call, and invariant culture avoids locale surprises such as the Turkish I. The JPEG branch also accepts ".jpeg" and the TIFF branch ".tiff". The first-match order stays as it is, so the quality and author metadata logic for JPEG and the uncompressed TIFF setting still apply unchanged.

I should update the comment above the chain so it no longer claims the match is case-sensitive. What happens after the chain when no branch matches still needs a look. Any other place that maps extensions, such as save dialog filters or callers, should probably be checked for the same assumption. Tests should cover ".JPG", ".Jpeg", ".PNG", ".TIFF" and ".tif", and confirm that each one selects the right encoder type.